Several methods use locals whose names end in a trailing underscore, such as held_ and listed_ in the matter merge, problems_ in the template gate, and answers_ in slot recovery. These names say nothing about what the variable holds. Worse, each sits right next to a near-identical name (held, listed, problems, answers) that means something different, so the two are easy to confuse when reading or editing. Each local should get a name that says what it holds. No behaviour should change.

In the merge, held and listed come in as IEnumerable<MatterRecord>. Each is materialised once into an IReadOnlyList (reused when it already is one, otherwise copied with a spread), and that copy is stored in held_ or listed_. Every later query uses the underscore version: byKey, claimed, byNumber and the final projection into merged. Nothing is wrong with the logic. The risk is that someone types held instead of held_ and enumerates the caller's sequence a second time, which the comment says must not happen.

I'll rename them heldList and listedList. That keeps the link to the parameter and says the value is the materialised list. I considered reassigning the parameters instead, but their declared type is IEnumerable, so later code would lose the read-only list type and could still re-enumerate. A separate, clearly named local is the better choice. Every use of held_ and listed_ has to change together, or the code will not compile.

The other files have the same pattern. In the template gate, the answer-check result now reads as answerProblems, which frees the name problems for the accumulating list. In slot recovery, answers_ becomes printedTexts so it no longer looks like answers, the dictionary being filled. This is a pure rename, so the existing merge tests should pass unchanged. It is worth checking that they cover a sequence that can only be enumerated once, a listed key that a held matter claims, and the case-insensitive number fallback.